The test suite builds its SQLite fixtures from a GBMMS_Data.sql file under the old "005_CalmeVikGBMMS" folder path. The project directory is now "CalmeVik.GBMMS", so these tests can't find their seed script. They need to point at the current location so the database tests run again.

Right now the test that checks AccessDataBase.IsEffective on an "other.bak" copy builds that copy with TestDb.Sqlite. It reads the seed script from Path.Combine(TestDb.Root, "005_CalmeVikGBMMS/GBMMS_DB/GBMMS_Data.sql"), then adds an UPDATE that sets the DBType value in SysDisposition to 'Computers'. The test expects IsEffective to return false for that file. The shared TestDb helper builds every per-test database from the same hardcoded relative path. Since the folder is now named CalmeVik.GBMMS, the read fails before the final assertion runs.

The fix is to swap the path segment to "CalmeVik.GBMMS/GBMMS_DB/GBMMS_Data.sql" in both places, this test and the TestDb setup helper, and leave the appended SQL and the assertions as they are. Pulling the path into one shared constant would be tidier, but a literal rename keeps the change small. I still need to search the rest of the test project and any build or CI scripts for leftover references to the old folder name. The tests need no new assertions. They should pin down that the seed script loads from the new location and that the existing IsEffective outcomes still hold.